Several fixed text labels in generated reports do not come out right. These are the "Report Totals: " caption in the report footer, the project name centred in the page footer, the "Order Source: ..." line in group headers, and the "Total: " caption in group footers. All of them are set up as calculated fields. Their text is passed as if it were plain text, so the report engine tries to evaluate "Report Totals: " or the project name as an expression. The label then shows wrong or empty text, or it fails to evaluate. These labels should print exactly as written.

Each of these fields is created through Fields.Add with a plain string as its text and then gets Calculated set to true. A calculated field's text is treated as an expression, not as display text. So "Report Totals: " or "Total: " is parsed as a script. So is the project name from FlowReportView.FlowProject.FlowProjectName, and the IQdata string such as "Order Source: NordaTia - ". None of them is a valid expression, and the trailing colons and spaces make that certain. That is the cause of the broken captions.

One fix would be to drop Calculated and let the fields show static text. But the other fields around them follow the calculated pattern, and I'd rather not change how these fields behave in the layout. The smaller change is to keep Calculated = true and wrap each literal in double quotes, so the expression evaluates to the string itself. For the two fixed captions I can write the quotes into the literal. For the project name and IQdata I concatenate a quote on each side at runtime.

One edge case: a project name, or IQdata, that itself contains a double quote would end the string literal early. For now I accept that, and note that escaping may be needed later. The field names, such as "GH2" + IQdata, stay unquoted because they are identifiers, not expressions. Other calculated fields in the file that hold bare literals probably need the same check. A test should render a report with totals and a group footer and check that the captions print exactly as "Report Totals: " and "Total: ". It should also check that the footer shows the project name verbatim.